The console command auto-completers still call World.Entities, Entity.Id, Model.PoolHandle.Models, WeaponAsset.PoolHandle and NeedsToBeHotwired, which the current hook API no longer offers. The completers need to build and sort their options against the present API so they compile and keep working.

This base completer walks the handleables, skips any that CheckHandleable rejects, and adds an option whose text comes from GetDecription. It passes the distance from the local player to handleable.Position and keys the option by handleable.Id. OrderOptions parses that key back and searches World.Entities for the matching Id to sort by distance. The entity enumeration is probably World.GetAllEntities() now. Entities are keyed by Handle, not Id. IHandleable itself doesn't expose Position, so I cast to ISpatial to get it.

The key and the lookup have to agree. The option text becomes Handle.ToString(), and OrderOptions compares Entity.Handle to uint.Parse of that text. That only works if Handle converts to and from uint the way the comparison assumes, so I need to check its type. First() still throws if the entity is gone by the time the options are sorted, and I'm leaving that behaviour as it is. The sibling completers move to the same enumeration, and to MustBeHotwired, Model.Models and WeaponAsset.WeaponAssets. A test should show that options are keyed by handle and come out sorted by distance.